When an equilibrium section has no solver config entry, StreamOutput fails because it reads solverConfig without checking for null. StreamInput already handles this case by writing no inputs. StreamOutput should do the same and write no outputs, so sections without solver configuration translate cleanly.

The constructor calls TryGetValue on SolverConfig["Equilibrium"] for the section. When the section has no entry, solverConfig stays null. StreamInput copes with that and writes nothing. StreamOutput does not. It looks up the section in ModelCodeCont["Equilibrium"], collects the LHS identifiers, and then matches targets against solverConfig by C++ variable name and then by C++ symbol. With a null config it probably throws a null reference. The comment on the constructor already admits this gap.

The fix is an early return in StreamOutput once solverConfig is null. I put the check after the equSection lookup, not at the top of the method. That way a missing section key still throws exactly as before, and only the missing-config case changes. I also update the constructor comment to say that StreamOutput now writes no outputs.

A test should build a container whose section exists in ModelCodeCont but not in SolverConfig. It should check that StreamOutput writes nothing and does not throw. It should also check that a section missing from ModelCodeCont still throws.